When a text shape's font size is set to anything other than 12, 18, 24 or 36, it reports size 12 but still draws at the requested size. For example, 20 draws at 20 points while reporting 12. The drawn font should match the reported fallback size. Separately, the text brush should be released after each draw instead of being left for the garbage collector.

The font-size setter builds `_font` first and then maps `_FontSize` to a FontTC55C entry. Only 12, 18, 24 and 36 are accepted. In the default branch it resets `_FontSize` to 12 and picks 字体16, but it leaves `_font` at the size that was built earlier. That is the mismatch: the shape reports 12 and maps to the 12-point entry, yet DrawString renders with, say, a 20-point font. The simplest fix is to rebuild `_font` inside the default branch as "幼圆" at the reset `_FontSize`. This uses the same family name the setter uses elsewhere, so only the out-of-range path changes. Supported sizes keep their existing font.

In the draw routine, `sb` is a brush created for each call and never disposed. I'll dispose it right after DrawString, once it has no further use. It's probably worth checking whether the old `_font` should also be disposed when it is replaced. A test should set size 20 and assert that FontSize and the `_font` size are both 12, and that mFontTc55 is 字体16. It should also confirm that 18 still yields an 18-point font.